The USB command identifiers and request flags are named inconsistently with the command classes, for example the B-Smart command under a sensor name and the measurement command under a generic one. Commands should use names matching their classes and one clear convention for get versus set requests, so new commands are easy to add.

Right now PCA3BSmart passes USBMessage.CommandType.SensorBSmart to its base constructor. Its Set marks a write by casting USBMessage.Flags.RequestToSet to a byte, and its get path does the same with Flags.RequestToGet. The sibling commands follow this pattern, and FproMeasurement and PCA3BSmartData use MeasurementData and SensorBSmartInfo. I am reworking USBMessage so each command type carries its class's name and a request is a set only when the set bit is present. A get then becomes simply flags of 0 instead of a separate enum value. I keep a single FLAG_SET constant rather than the Flags enum and its casts. The new flash-programming and settings commands build on the same convention.

Every command that names an old identifier has to switch at once, or the build breaks. That covers this file, the other B-Smart, fuel and transfer commands, and probably more files I still need to check. Renaming must not change the numeric command codes. I also need to confirm that the instrument treats a get as flags of 0, since RequestToGet may not have been zero. A test should pin down, for PCA3BSmart, the command byte and the flags byte sent for Set and for a read.